Loading logger data has several faults. With three or more files, per-file row counts come out wrong. A file that ends at a line with no comma gets no count at all. One non-numeric temperature or humidity reading breaks the statistics. Rows without humidity stop the minimum-humidity search. The minimum-humidity time shows or hides based on the temperature result. The last line of the settings file is ignored, and the panel grows taller with every relayout. Errors are swallowed, and the start button can stay disabled. Values from the previous run also carry over. Loading should be reliable and give feedback when it fails.

The per-file row counts are the most visible fault. When a file finishes, `filesize[j]` is set to `i - filesize[j - 1] - 1`. Here `i` is a running total across all files, so this subtracts only the immediately preceding file. It works for two files but overcounts from the third file onward. The fix is to subtract the sum of every earlier entry, `filesize.Take(j).Sum()`, in both places where the count is taken. I also update the explanatory comment. The early exit on a line with no comma closes the reader and breaks without recording any count for that file, so it needs the same assignment before `sr.Close()`. I still need to check where `i` is incremented relative to that exit, so the `- 1` is right there too.

Malformed readings are the next problem. A data row whose temperature field (`strarr[3]`), or humidity field (`strarr[4]`) in six-field rows, is not a number currently reaches the parsing further down. That probably throws and lands in the outer catch, which ends the whole load. I would rather skip such a row and keep reading. The skip applies only to rows with at least five fields that are not the `timeStart:` header, so headers and short lines keep their current handling. A test should pin down that one bad row in the middle of a file does not cut off the rows after it. It should also check that the row counts still match what is intended. Whether `i` counts a skipped row needs a look.

Humidity can be absent from a row. The minimum-humidity loop calls `tempstr.Contains` on `p.Humi` without checking it, so a null stops the search. Those rows should simply be passed over. The maximum-humidity comment claims a missing humidity ends the search, but a row without humidity reads as 0, so I correct the comment. Separately, the minimum-humidity time label is gated on `mintemp` rather than `minhumi`, which is a copy-paste slip.

Two smaller UI faults. When panel5 is hidden, `panel4.Height` is set to its own current height plus panel5's. Every pass therefore makes it taller. Basing it on the stored `form1.panelHeight` keeps it stable, provided that value holds the original height, which I should confirm. The settings reader reads a line and then breaks if `EndOfStream` is true. That discards the final line before it is processed. Testing for a null `label` instead processes every line.

Error handling matters too. The outer `catch (Exception ex)` is empty, so a failure leaves the user with no message and `button1` disabled. I re-enable the button and show `ex.Message`. In the routine that invokes `ReadData`, the branch where that call is not made also leaves the button disabled. I re-enable it there and call `ShowText(Donglepath)` so the user sees something. I am not changing what decides which branch runs.

Finally, the reset path clears `maxtemp`, `mintemp` and `minhumi` but not `avgTemp`, `avgHumidity` or the `CFLAG`, `INFLAG` and `README` flags. State from one load can leak into the next. Clearing them alongside the others fixes that. A test should load a file, reset, and load a different one, then check that the averages and flags reflect only the second load.